When only one scene theme exists besides the common scene and the scene switcher, asking for random scenes while excluding the previous theme finds nothing. The game then loops forever and hangs. In that case the lone theme should be allowed to repeat, so play keeps going.

GetRandomScenes keeps drawing random entries from database.scenes until it finds one it accepts. It skips CommonScene, SceneSwicher and the previousType passed in by ref. Last_Do_Not_Use is probably skipped in the loop as well, though I still need to look at that. If every remaining entry has the same type as previousType, the while loop never ends. This is easy to hit when content is sparse, for example in a test build with a single theme.

Before the loop starts, I check whether any scene exists outside the excluded types and previousType. If none does, I reset previousType to SceneTypes.None so that the lone theme can be picked again. I copy the ref parameter into a local first, because a lambda cannot capture a ref parameter. I am choosing this over an attempt counter or a fallback scene because it keeps the normal random path unchanged whenever there is real variety. The header comment needs to describe this exception.

The loop can still spin if every entry is CommonScene, SceneSwicher or Last_Do_Not_Use, which is a data error. I need to confirm that SceneTypes.None exists, which may mean changes to other files. Tests should cover three cases: with a single theme, the call returns a scene; with two themes, the previous theme is never returned; and previousType is reset in the single-theme case.